Several host test files carry their own helper for running an entry of the main screen's flyout menu. Some find the entry by its icon, some by its translated title, and one does the lookup inline. These copies drift apart, and each new test area adds another. Tests need one shared way to open a flyout entry by either its icon or its title key.

Today the money steps hold an OpenMenuItem extension that waits for a NavigationItem whose Title equals the formatted title of the key. WorkFlows has an OpenFlyoutItem that matches on LeftImageResource. The vacancies tests call an OpenFromFlyout of their own, and OpenSettings in the settings tests does a one-off Single lookup on "basic_settings". All of them cast MainActivity's ViewModel to MainViewModel, run the item's ClickCommand and then Settle. I am putting a single method on HostApp that accepts either an icon or a title key. It matches an item whose LeftImageResource equals the argument, or whose Title equals the argument formatted through ITextService as a Title. The title match ignores case. Keeping one method is simpler than having two with separate names, because the lookup takes the first item that matches either way.

FlyoutMenuItems can be null before the menu is built, so the lookup uses ?. and a RunUntil waits until an item shows up. Otherwise the first call could throw. Once it is in place, the duplicate helpers and their now-unused usings need to go, and every call site, OpenSettings included, has to use the new method. I still need to check that OpenSettings does not depend on Single's uniqueness check. The existing finance, holiday-balance, vacancies, work and settings tests cover both ways of matching.